When attendance SMS goes out for a class, the SentSMS and SMSResponse values stored on each student's attendance row do not reliably reflect who actually opted into SMS. A student whose record has PTCSMS set to "N" should end up with nothing recorded, and a student with "Y" should get the sent flag and the provider response. Right now that per-student choice is not honoured when the results are saved. Schools rely on these columns to audit which parents were texted, so wrong values mislead staff and distort SMS usage figures.

Across the API layer, every DataTable that carries student message rows declares a column named "RALVINEX" where the per-student SMS opt-in belongs, while StudentAttendanceRecord exposes the value as PTCSMS. The tables are positional when rows are added, but whatever reads them downstream, probably the data access layer or a stored procedure with a table parameter, most likely matches by name. A column called "RALVINEX" therefore never lines up with the PTCSMS the rest of the system expects, and the opt-in is lost when SentSMS and SMSResponse are written back to ralvinex.StudentAttendance.

I could add a mapping step or rename the record property, but the record and callers already speak PTCSMS, so the least disruptive fix is to rename the column to "PTCSMS" everywhere it is declared: the attendance tables, the message template tables, the SMS response tables. The column order and row-building code stay as they are, so positional Rows.Add calls remain aligned. Every declaration has to change together; missing one would leave a single path silently broken, so I will search for every remaining "RALVINEX" column name.

The test needs to pin the end-to-end behaviour through Attendance._getInstance.SendAttendanceSms. I save class attendance with Asha and Ravi both absent, insert an SMS credential row for the branch into superadmin.SMSAPICredential, then send with ComposeSMSOption "Primary" and SentType "SMS", Asha flagged "Y" and Ravi "N". The call should return responseCode "1", Asha's class attendance row should read SentSMS 1 with SMSResponse "success", and Ravi's both empty. I also want a small helper that looks through the SendSMS outbox by channel, recipient and text, so SMS tests can check what was actually dispatched.